The array-parsing code in the KRL type reference constructor stores its bracket positions in variables named `num` and `num2`. Anyone reading the rank-counting and element-type logic has to work out what those numbers mean. Give them descriptive names so the logic reads clearly, and leave the behavior unchanged.

The constructor looks for the last '[' and the last ']' in `typeName`. It treats the name as an array only when a '[' exists and the ']' is the final character. It then starts `arrayRank` at 1 and counts the commas between the two brackets. It clears `this.typeName`, and it builds `arrayElementType` recursively from the substring before the '['. All of this is correct. The trouble is that the two indices are called `num` and `num2`, so a reader has to trace back to the `LastIndexOf` calls to know which bracket each one is. I'll rename them `openBracketIndex` and `closeBracketIndex`.

I'm only renaming, not changing any logic. The comparisons, the loop bounds and the recursion stay exactly as they are. The names are locals, so nothing outside this constructor needs updating. Existing tests for "INT[,]" giving rank 2 with element type "INT", and for nested "X[][]", should pass unchanged. One for a name whose ']' isn't last, which must not be treated as an array, is worth keeping or adding too.